When the crew salary payment-mode check is cancelled before closing payroll periods, the periods still get closed as though validation had passed with no issues. A cancelled check should close nothing, so the user isn't left with periods closed without validation.

In GetCrewSummaryDetail, the call to ValidateCrewSalaryPaymentModes sits in a try whose OperationCanceledException handler is empty. The finally then calls RemoveIsBusy and execution carries on with whatever result the call produced. On cancellation that result is probably still null. The code after the try then treats a null or empty result as "nothing to review" and closes the periods straight away. The XML summary says this outright: an empty or null result closes the periods, "including after cancellation". So the cancel path falls into the same branch as a clean validation.

The simplest fix is to return from the catch. The finally still runs, so the busy indicator is cleared either way. I prefer this to adding a separate cancellation flag or null check later on. A genuine null result from the service should keep its current meaning. The summary comment needs rewording so it says a cancelled check closes nothing. A test should cancel the token during validation and assert that ClosePayrollPeriods is never invoked, that the summary dialog doesn't open, and that the busy state is removed.